In the user battle top screen's response handling, the local variable that holds the parsed "deck_info" result has a name that does not match what it contains, which makes the code harder to read and review. Rename it so it clearly reflects deck card data. Behaviour must stay exactly the same, and nothing outside this handler should be affected.

The handler pulls several results off the request: "rank_info", "ranking_info", "notice_text", and a CardInfo array from "deck_info". That array is stored in a local called radrInfo. The name has no obvious link to the key or to its contents, so a reader has to trace back to see it is the deck. It is used in three places. It builds vm.DechCharacterIds from character_id. It builds vm.SdCharacterUrl from sdchara_asset_url; the comment notes both lists follow deck_info order. It also supplies the card_id array passed into the UserBattleTopModel constructor. Renaming it to deckInfo matches the JSON key and what the comment already says.

This is a local rename only. All three uses must change together, and no logic, ordering or types change. The variable is scoped to this lambda, so nothing else refers to it. DechCharacterIds also looks misspelled, but it is a view-model member and probably bound elsewhere, so I am leaving it alone. A test only needs to confirm the handler still fills the character ids, SD urls and card ids in deck_info order.